The club screen's view still refers to the old names for the club tabs, the change flags and the pane states. The presenter side of the club, profile, rankings, shop, events and dock screens now uses a different naming scheme. The view needs to follow that scheme so the project builds again. Nothing the player sees should change: the same labels, the same placeholders and the same refresh order.

Right now `ClubzView` builds the first tab chip with `ClubzTab.Info` and labels it "Info". `OnPresenterChanged` does three things in order: it re-renders the whole site on `ClubzChange.Club`, refreshes the tab chips on `CurrentTab`, and re-renders the pane on `CurrentList`. `RenderClubPane` shows the "…" placeholder for both `ClubzPane.Loading` and `ClubzPane.Placeholders`. The presenter enums have probably been renamed to `Home`, `Tabs`, `Pane`, `MembersLoading` and `SettingsLoading`, as part of a wider renaming that also touches the profile, rankings, shop, events and dock views. The old members would then no longer resolve. The fix is to point each reference at its matching new name.

I'm keeping the visible text "Info" on the chip whose key becomes `Home`, because this is a naming fix and not a UI change. Both loading states still fall through to the same placeholder case. The order of the flag checks has to stay Club, then Tabs, then Pane, because `RenderClubSite` replaces `clubPanes` and the chips that the later steps write into. I'm not adding compatibility aliases for the old names. That would just keep two vocabularies alive. Anything else that still uses the old `ClubzTab`, `ClubzChange` or `ClubzPane` names needs a look. A test should check three things: a `Tabs` change only refreshes the chips, a `Pane` change re-renders the pane, and both loading panes show the placeholder.